The routine that evaluates compiled expression items and runs user-defined function calls uses local names that don't say what they hold. The buffer holding a call's gathered arguments is called tmpSubraArray, and the values read back for an execute-UDF item are cnt, sTop and l. These names hide what the routine does. This makes it hard to review or change safely. The wanted outcome is clearer, descriptive local names with no change in behaviour.

In this method, tmpParamsArray acts as a value stack and regTop is its top index. When an ItemExecuteUdf item comes up, CmReadExecuteUDFItem gives back five values through out parameters. Then ln entries are copied from the top of the stack into tmpSubraArray in their original order, InitFunctions is called when fNum is negative, and the stack shrinks by ln and grows by one for the result. tmpSubraArray actually holds the call's arguments, so I'm renaming it to tmpArgsArray.

The three unclear out variables cnt, sTop and l become iifNum, argNum and mainNum. These names are my best reading of what the reader fills in at those positions. I'll check that against CmReadExecuteUDFItem's parameter names before settling on them. Those values aren't read later in this method, as far as these lines go, so the rename can't change any result here. I'm keeping it a pure rename. Restructuring the stack handling or dropping the unused outs would mix a behaviour risk into what should be a mechanical change.

Every mention has to change together. That includes the declaration, the Array.Resize at setup, the Array.Resize in the UDF case, the copy loop, the InitFunctions call, the null assignment after the call, and the cleanup at the end of the method. The name sTop also leaves the int declaration line. No other file should need changes, since these are locals. A test should check that expressions calling user-defined functions, with zero, one and several arguments, still produce the same field output as before.